The exchange-wise summary in the CommonContractLanrorexCORPN01082024 contract note overstates GST and the grand total. The CGST, SGST, UGST and IGST amounts come from the current report row, but they are added to the summary once for every trade line on the exchange. Three trade lines with NINSTCGST of 10 give 30 instead of 10. On top of that, TotalPlusGST adds brokerage and GST a second time to a total that already includes them. Clients get contract notes with inflated tax and total figures, and these should match the actual charges.

In the per-exchange loop, each record in `result` builds up a `SummaryHelper` group. Most charges come from `rec`, such as `NINSTSERVICETAX`, so adding them per record is correct. The four GST fields are different: they are read through `GetCurrentColumnValue`, which returns the same report row on every pass through the loop. So `group.NINSTCGST` and its siblings get the same number added once for each trade line. Further down, `TotalPlusGSTMCX` already sums brokerage and all four GST parts, and `TotalAmt` is assigned from it. `TotalPlusGST` then adds `BROKERAGEAMOUNT` and the four GST values again. The existing comment gives the example: pay-in 1000, brokerage 20 and CGST 2 give 1044 instead of 1022.

For the GST over-counting, I'll add a flag that starts false at the top of each exchange iteration, next to the `new SummaryHelper()`. I test it in each of the four GST conditions and set it true after the GST block, so the row values are added only once per exchange. I thought about assigning the values instead of accumulating them. But the zero checks mean a later zero must not wipe out an earlier value, and keeping the `+=` form matches how the rest of the method is written. Reading GST from `rec` would be cleaner, but I don't know if the detail records carry those fields, so I'd need to check that first. The flag is set unconditionally after the four checks. That means a first line with zero GST still uses up the single addition. Since the value comes from the same row each time, every later line would read zero too, so nothing is lost.

For the total, I'll set `TotalPlusGST` equal to `TotalAmt` and update the comment to match. I'm leaving `TotalPlusGSTCHOLA` alone. It adds GST to `CFTotalMCX`, which is a different base, and I'd have to look at whether `CFTotalMCX` already contains GST before changing it.

Tests should cover an exchange with several trade lines and a nonzero NINSTCGST, checking that the summary CGST equals the row value and not a multiple of it. They should check that the flag resets between exchanges, so each exchange gets its own GST. They should also check that, with the 1000/20/2 example, `TotalPlusGST` comes out as 1022 and equals `TotalAmt`.